HttpFileUploader takes the submitting control as its owner but ignores it. Today the success callback, or the error sent to WebServiceProxy.HandleError, runs on whatever SynchronizationContext was current when Upload was called. When there was none, it runs on the worker thread that finished the request. Callers that touch UI from onSuccess can then fail or behave unpredictably. The result and any error should always come back on the owner control's thread, the same way HttpMultiFileUploader handles it.

Right now Upload captures SynchronizationContext.Current before queuing the work on the ThreadPool. When the request finishes, it posts the completion delegate to that context, or calls it inline if the context was null. That inline case is the problem. If Upload is called where no context is set, onSuccess and the HandleError path run on a pool thread. The constructor already receives the owner UIElement and then throws it away. The docs even call it "the control that submits", so the intended marshalling target is already in hand.

I'll store the owner in a readonly field and drop the captured context entirely. The completion becomes an Action that I pass to owner.Dispatcher.BeginInvoke, the same way HttpMultiFileUploader handles it. Keeping the context approach and adding a dispatcher fallback would leave two delivery paths and different behaviour depending on the caller. Making the dispatcher the only path makes delivery predictable. An error still goes to HandleError because there is no failure callback, and I'll note in the docs that FileUpload.Submit takes none. One edge case is a null owner, which would now throw on the worker thread; whether any caller passes null still needs a look. A test should call Upload from a thread with no SynchronizationContext and check that onSuccess, and the error path, run on the owner's dispatcher thread.